When yRes isn't evenly divisible by the thread count (e.g. 600 rows on 7 threads), the rendered picture is distorted. Every band gets the same slice of the domain, but the last band has more pixel rows, so it is squeezed or stretched. A multi-threaded render should match the single-threaded picture regardless of thread count.

Right now each band's address space spans domain.Height / nThreads, starting at domain.Y - i * deltaheight. Pixel rows, however, come from integer division: steps = yRes / nThreads, and the last band takes yRes - steps * i rows. So with 600 rows on 7 threads, six bands render 85 rows and the last renders 90, all over the same domain height. The vertical scale then differs between bands. The bands also don't line up with where their rows sit in the full picture, because the first six cover 85/600 of the rows but 1/7 of the domain each.

The fix is to make deltaheight the domain height per pixel row, domain.Height / yRes. Each band then starts at domain.Y - steps * i * deltaheight and spans rows * deltaheight, so the computation of rows has to move above the address-space setup. I prefer this to fudging the last band's height alone, since it ties every band's domain directly to its row range, and the bands still tile the full height exactly.

A test should render the same view with 1 thread and with 7 threads, using 50 rows so that six bands of 7 and one of 8 are forced. The two pictures should agree except for a few pixels, since floating-point rounding may move a pixel across a colour edge.